The memory game mishandles the end of a run and what it records. The stored attempt count covers only the current session, so earlier attempts are lost. Finishing every sequence does not reset the counter or send that run's data. A fail on the first sequence pushes the index below zero. A random digit can occasionally come out as 10. Touch positions are logged as transformed coordinates, not as the screen point. I want runs to end cleanly and report their data, attempts to add up, digits to stay within 0 to 9, and touches recorded where the user actually tapped.

Right now, when a run ends and the screen moves to the vault, `game.memoryAttempts` is set to `attempt`. That value only counts this session, so whatever was saved before gets overwritten. I'll store `prevAttempts + attempt` in both places where the attempt is recorded. That probably relies on `prevAttempts` holding the loaded value, so I still need to check where it is initialised. The completion check also compares `currentSequence` against a hard-coded 8. I'll compare against `totalSequences` so the count lives in one place.

Completion itself is the bigger gap. `Success` increments `currentSequence` and then marks that index as CURRENT and generates a longer sequence, even when the last one was just cleared. That points the display at a switch past the end. I'll return early from `Success` once the counter reaches `totalSequences` and let the completion branch handle the rest. There I reset `currentSequence` to 0, send `gameData` through `game.SendToDralaren`, and start fresh data with `NewGameData()`. All of that happens before the attempt-limit check, so every finished run reports, whether or not it was the last attempt. The other files back this up. `Main` no longer resends the queue after removing a confirmed item, so completed runs need to be sent reliably from here.

`Fail` currently decrements unconditionally, so a first-sequence fail leaves the index at -1. `ChangeSwitchState` ignores negative indices, which hides the problem on the display, but the negative counter would still feed into the next `GenerateSequence` length. I'll clamp it at zero. For digits, I'll take the value modulo 10, because `Random.value * 10` can reach exactly 10. That is simpler than switching to an integer range and keeps the existing call.

For the touch log, `TransformPoint(Input.mousePosition)` treats a screen pixel as a local point on the button, which gives meaningless numbers. Logging `Input.mousePosition` directly records screen coordinates. Tests should pin down four things. Completing all sequences sends exactly once and resets the counter. Failing on the first sequence keeps the index at 0. Saved attempts accumulate across sessions. No generated digit is outside 0 to 9.